The camp tests call panel handlers directly: the alert's OK and Cancel, the options panel's Show, the restart panel's restart, the link-account steps, the cheats, the video panel and the rate-game "later". They pass even if no on-screen button in the camp built by the layout is connected to those handlers. The tests should press the controls a player presses, and every such control in the camp should work. The price labels' enough/not-enough colours should come from the camp UI's own settings, white and red, so the tests check what the camp shows.

Right now the tests call methods on the panels, such as alert.OnButtonOk(), alert.OnButtonCancel(), options.Show(), panel.OnButtonRestart(), panel.GenerateLinkCode() and Camp.videoPanel.Show(). The layout code in CampLayout creates some of these panels, such as the options panel, but it attaches no Button to the options, video or cheats HUD objects. The alert's buttonCancel is a plain GameObject that the tests only check with activeSelf. So a camp where nothing can be clicked still passes every test. The price-button test also compares against GameConfig.enoughCurrencyPriceLabelColor and notEnoughCurrencyPriceLabelColor. It never checks a colour the camp UI sets itself.

Calling the handlers through reflection, or keeping the direct calls, would not find a missing binding. I will do the wiring in CampLayout. Each clickable object gets a Button whose onClick is bound to the handler. This covers both alerts' OK and Cancel, rate-game's three buttons, level-up's buttonClose, the options and video buttons, the link-account group, the link-code button, and the cheats panel with its bots group and add-bot button. The tests then go through onClick.Invoke() or a tap by child name. I also set the two price colours on the UI manager in the layout, white and red, and the test asserts Color.white and Color.red. The price button probably has to read those fields instead of GameConfig, and I still need to check that.

There are a few edge cases. The alert's Cancel needs its own Button component, because it has none yet. The test with OkCancel must still end with ok=0, cancel=1 and Camp.shownDialogCount at 0. The options test presses optionsButton twice, and the second press must show the slider values 0.5 and 0.25 again. For the restart panel I invoke buttonClose.button.onClick. I need to confirm that this close button really is bound to the restart handler, or the RunUntil on the second android profile request will hang. For the cheats, the add-bot panel comes with a cheatsPanel of its own. I have to remove that one so that only one CheatsPanel exists, and the test asserts exactly that with Assert.Single.

The tests should fix these points. Each dialog opens and closes through its button. Cancel runs only the cancel callback. The options panel reopens showing the stored volumes. The restart button triggers the profile reload and returns to the Camp scene. The price labels show white when there is enough currency and red when there is not, including when the check is skipped.